Restoring a database in the data manager needs tighter behaviour and tests that pin it down. After a restore, the form brings back its other tabs. It should bring back only the tabs its mode allows: a form opened on the Restore page alone should stay that way, and a form opened without the Download page should not gain it. A backup or restore whose file copy fails currently risks being treated like a success. It should end the way a cancel does: no "completed" message, the data folder unchanged, and the chosen folders not saved as remembered destinations.

The existing restore test opens the full form, fills in the restore data file, log file and target folder, clicks restore, and checks three things: the "Restoration is completed." message appears, the tab control has 5 pages, and BullStore.DataFolder points at the restored copy, which holds the inserted Hist_Daily row. That only covers the full-mode form. The FormDataManager constructor that takes a page and two flags is never exercised through a restore. So nothing checks that the tab rebuild respects those flags.

From the constructor calls, FormDataManager(Page.RESTOREPAGE, true, false) should leave only "Restore" after a restore. FormDataManager(Page.BACKUPPAGE, false, true) should bring back everything except Download. The first flag is probably single mode and the second probably suppresses Download. I need to look at how the form rebuilds its tab pages after a restore to confirm those meanings. A page count is too weak to catch the wrong tab coming back. I'll compare the joined tab texts in order instead: "Backup,Restore,Download,Cache,DataAgent.NET" for the full form and "Backup,Restore,Cache,DataAgent.NET" without Download. Because three restores now run, the field-filling and click belong in a small helper that returns the tab texts. In each restore I point at a fresh folder, and I reset BullStore.DataFolder between the single-mode and no-Download runs. That keeps each restore from copying onto the folder the previous one attached.

The second concern is failure. The progress callback used to set DialogResult.OK for both completion and cancellation, so backupButton_Click could not tell the two apart. That now becomes Cancel on -1. A failed copy should end the same way a cancel does. So the "completed" box must not show, the data folder must stay where it was, and the destinations must not be written. Those values are saved through RegRoot's SetValue of BackupDestination and RestoreDestination, which I'm also wrapping in using blocks so the key gets closed.

Making a copy fail reliably without mocking is the awkward part. A directory named BullStore.ldf inside the backup folder does it: copying the log file onto that path must fail, while the data file copy can still go through. The same folder then serves as the restore target, and the current database folder serves as the restore source. I first give it an empty BullStore.ldf file so the source side isn't what fails. Then the restore fails on the target's directory instead.

Edge cases: the progress handlers are re-added on every run. A failed or cancelled run that leaves _bcb or _rcb subscribed would then fire twice on the next one. So the form removes the handler before adding it, and a backup followed by a restore in one form exercises that path. The registry check reads Preferences.RegistryPath under CurrentUser, and only asserts the saved values are not the failing folder. Earlier tests in the run may have left other values there, so I won't assert they are absent. The assertions on DataFolder and the registry sit after the form is disposed, because the preferences are probably saved on close.

The test should pin down five outcomes. Neither "Backup is completed." nor "Restoration is completed." appears for the failing runs. BullStore.DataFolder still equals the original database folder. Neither remembered destination equals the broken folder. The happy-path restore still attaches the copy with its row intact. And the tab texts match per mode.